Two small robustness problems sit in the APS tools. First, when an API call fails with an HTTP status that none of the error flags cover, such as a 405 or a 503, nothing is flagged, so callers can't tell that something went wrong. Only a status of 0 counts as unknown today. Second, the helpers that split a trailing numeric version suffix off a name can throw an exception when that suffix looks numeric but does not fit in an int. Both should degrade gracefully instead.

In HandleResponseError, IsUnknownError is set only when e.StatusCode equals 0. Each other flag matches one named status: Unauthorized, Forbidden, NotFound, InternalServerError, BadGateway, BadRequest, and the ones behind IsConflict, IsLocked and IsReachRateLimit. Any other status sets every flag false, including the "unknown" one, so the error falls through unclassified. I'll compute IsUnknownError last, as the negation of all the specific flags. That covers status 0 and every status that isn't named, and it can't drift out of sync when someone adds a flag later, provided they also add it to that expression. Listing more status codes would be the obvious alternative, but that grows the list without ever closing the gap. IsNotLogging depends on TokenHandler.CurrentToken, not the status, so it stays separate.

The two version-parsing helpers check Versioned.IsNumeric on the last segment and then call int.Parse. IsNumeric accepts things int.Parse rejects, such as values beyond int range and probably decimals or other numeric formats. When that happens int.Parse throws. I'll require int.TryParse to succeed as well and reuse its parsed value. I'm keeping IsNumeric as the first gate so strings that were non-numeric before behave exactly as they did. When the suffix isn't parseable, the first helper keeps the whole item as textPart with index 0, and the second returns 0. The existing int.MinValue branch for a single segment stays as it is.

Tests should check the following. A 405 or 503 sets IsUnknownError. Status 0 still sets it. A named status like 404 does not. In the split helpers, "name-3" yields ("name", -3), while "name-99999999999" no longer throws and leaves the item whole with index 0.